The folder settings file is read and written with its own ad hoc JSON code instead of the project's shared file format. It should be saved and loaded the same way as the other data files, header included, so all files stay consistent and are handled in one place.

Right now AppSettings reads the file with System.Text.Json, deserializing the whole text into a Dictionary<string, string>. On save it creates the directory itself and writes indented JSON. The project's common helper, JsonHelper from BelmeLor.Common.Helper, probably already covers saving with a header and creating the folder, so I switch to it. Loading becomes LoadWithHeader<Dictionary<string, string>>(...).body, and saving becomes JsonHelper.Save(_filePath, FileName, body: values). I drop the manual Directory.CreateDirectory call, but I still need to check that Save creates missing folders.

The helper probably uses Newtonsoft, so the catch (JsonException) block now has to refer to Newtonsoft.Json.JsonException and the using changes with it. I should check what LoadWithHeader throws for a file in the old headerless format. If it isn't a JsonException, the existing fallback won't catch it. A test should round-trip the two folder values and confirm that a corrupt file or one in the old format still falls back cleanly.